In the gun attack's Fire method, the bullet power read from the attack data sits in a local named `a`. The name says nothing about what the value is, so a reader has to trace the code to see how it scales the shot vector. I want that local given a descriptive name, with Fire's behaviour left unchanged.

Fire reads character.Attacks.AttackData.BulletPower into a float called `a`. It works out the shot direction from gunPointTransform.right and flips it when character.rootPos.localScale.x is not positive. Then it plays the muzzle effect and passes dir.normalized scaled by `a` to CreateBullet. The only use of `a` is that multiplication, so I rename it to bulletPower in the declaration and at that one call. This is part of a wider naming cleanup that also swaps `array`, `tmp`, `component` and similar locals for descriptive names in related files.

This is a rename only. The direction logic, the recoil rotation on gunRootTransform1, the effect call and the values passed to CreateBullet all stay as they are. No test should see a difference. What matters is that the project still compiles and that shot speed and direction under either facing match what they were before. I leave the other odd spacing and casts alone so the change stays limited to naming.